Tests press message-box buttons and the fix button by invoking their onClick directly, so they never check that the real device-input path (EasyTouch, InputMgr, the host's input file) works. UI clicks in tests should go through the same host input that drives the game, as a real mouse click would.

Today the shared test host steps frames but feeds no input. Feeding the host's `--input` file lives privately in UiTests' StartWithInput: it writes a temp file, builds an InputFile, deletes the file, and then runs Apply(n) and Player.Step() for four frames. Other tests that want to click a button call Button.onClick.Invoke(), which skips pointer handling and raycasting entirely. So a broken InputMgr or EventSystem setup would go unnoticed. I'll move the file-feeding loop into GameHost as ApplyInput, keeping a frame count with a default of 4 so StartWithInput still behaves the same.

I'll also add a Click that builds a pointer move to the element's position, then mouse 0 down and up on the following frames. This depends on overlay-canvas UI, where the transform position is the screen position. The coordinates must be formatted with the invariant culture so the decimal separator stays a dot. The tests then have to check that the click's effect actually happens: box buttons, the fix button, and a tap reaching Lua after a restart.